On a low-detail Android device the scene still uses the GUI's full-size sprite sheet. The low setting already swaps in the low-res dog, the fastest quality, one fur layer and the low floor material, but the GUI texture stays at 2048 by 2048. That memory counts most on exactly the devices that fall into the low setting. The main scene should have a GUI sprite sheet under the GUI root, and the low setting should swap in a half-size version from Resources. Mid, high and the default should keep the full sheet.

Today the rendering part fills the DetailAdjuster with three Android settings through Setting(quality, lowResDog, furLayers, furScale, negativeFur), plus the low and high rules. The low setting is Setting(1, true, 1, 0.5f, false). Nothing in it touches the GUI. The scene has no UIAtlas built here at all, so there is nothing for a low setting to shrink. The tests can check the quality, the dog model, the fur layer count and the floor material, but they cannot check the GUI sheet.

The need is twofold. I have to create the atlas in the scene, and I have to tell the low setting to replace its texture. DetailSetting already appears to carry an atlas override mechanism: m_OverrideAtlases and a list m_AtlasOverrides of AtlasTextureOverride entries, each naming an atlas GameObject and a replacement texture name. I should still confirm how DetailAdjuster applies these, probably by loading the named texture from Resources and setting it on the atlas's sprite material. Using that existing hook is better than adding a new parameter to Setting. Only the low level needs an override, and widening Setting would push a meaningless argument into the mid and high calls.

I'll add a small builder that makes a "GUIAtlas" object under scene.GuiRoot with a UIAtlas on it. Its sprite material uses the "Unlit/Transparent Colored" shader and gets a 2048 by 2048 main texture named "GUIAtlas". The builder also registers a 1024 by 1024 "GUIAtlas_Low" texture in Resources, so the override has something to load. The texture names matter because the test compares mainTexture.name. The object name matters too, because the test finds the object by "GUIAtlas".

Ordering matters. DetailSettings now takes the atlas, so the atlas has to exist before DetailSettings runs. Calling GuiAtlas(scene) inline as the argument keeps that obvious. It runs after the camera culling masks are set and the FurLayerManager is added, and before the dog models get their fur. I also need the Resources registration to happen before the adjuster applies a setting. Since all of this is scene setup, it probably does. The override is added to AndroidLow after Setting returns, so mid and high stay untouched and keep the 2048 texture. The default is mid, so an unknown device also keeps the full sheet.

For edge cases, the rule cases all pick low: the 512 MB memory case, the ARM Mali-400 name, and the Adreno 200 device even with 2048 MB. Each should end up with "GUIAtlas_Low". The empty device string and the 2048 MB-only case should keep "GUIAtlas". I'll update the summary on DetailSettings and the header comment to mention the GUI's sheet as part of what low swaps.

The test should extend the existing detail-setting theory with an expected atlas texture name per device row. It should assert on the found GUIAtlas's spriteMaterial.mainTexture.name, which pins down both that the swap happens for low and that it does not happen otherwise.